The visualizer creates its print dialog factory with a hand-built zero pointer, `new IntPtr(0)`, to mean "no owner window." The idiom hides that intent. The wider cleanup of this code should read clearly at this call site. Behaviour must stay exactly the same: print dialogs still open with no owner window.

When the XpsRenderViewModel is built, the code passes `new Tools.PrinterDialogFactory(new IntPtr(0))`. The comment above it already says that a zero IntPtr means print dialogs get no owner window. `new IntPtr(0)` and `IntPtr.Zero` have the same value, so nothing observable changes. The framework constant simply states "null handle" directly instead of making the reader work it out. I'm choosing it over adding a named local or a parameterless factory constructor. The factory's signature should stay as it is, and the comment already explains why the handle is zero. The printer manager, toolbar, and the annotation and signature view models stay untouched.

This fits with the surrounding cleanup. In the signature definition code I'm returning the object directly. In the login-to-Guid mapping I'm giving the two halves of the hash clearer names. That mapping must keep producing the same Guids, because, as the comment notes, SpotId uses the same mapping as LoodsmanSignatureProxy.CanSign. There is no new behaviour to test. At most, a check that the print dialog still opens without an owner would confirm the change is purely cosmetic.